Requesting a sound or music track whose clip isn't cached causes trouble in the audio manager. Sound effects silently lose a pooled audio source each time. Playing unknown music throws on the dictionary lookup, or leaves the fade routine acting on a null clip. Missing clips should be ignored without leaking sources or erroring.

In the sound-effect path, a source is taken from the pool and then, if cachedAudioClipEntities has no entry for soundId, the method returns early. Nothing puts that source back, so every request for an uncached id shrinks the pool. The fix is to add the source back to freeSoundSources before that return. I could instead check the cache before taking a source, but returning it at the existing early exit keeps the current flow unchanged.

PlayMusic compares currentPlayingMusicClip against cachedAudioClipEntities[musicId] directly, and that indexer throws for a missing key. I guard the comparison with ContainsKey. The music coroutine then needs to handle a null currentPlayingMusicClip. When nothing valid is selected, it should stop with yield break instead of going on to MusicFadeOut. I still need to check how currentPlayingMusicClip gets assigned for an unknown id. Tests should pin down that the free-source count stays steady after uncached sound requests, and that PlayMusic with an unknown id doesn't throw.